When the saved outfit file is loaded offline, the StreamReader is closed only if every line parses and every Change call succeeds. If anything throws partway, the file handle stays open. That can block later writes to the same file. The reader should always be released.

Right now the offline branch opens a StreamReader on filePath and loops with ReadLine. Each line goes through JsonUtility.FromJson into a CharacterWearClothInfo and is passed to Change(typeId, itemId). Only after the loop does it call sr.Close(). If a malformed line makes FromJson throw, or Change fails on an unknown id, control leaves before Close. The handle then lingers until finalization, and the code that saves the wardrobe back to that path may hit a sharing violation.

A try/finally would fix it, but a using block says the same thing more compactly and disposes the reader on every exit path. The loop body stays exactly as it is. A test should feed a file whose second line is invalid, let the load fail, and then check that the file can be opened for writing right away.